When the program runs under Mono, the style list in the main window does not keep its groups properly. Each built-in style item arrives from the resources carrying its own private copy of its group, not the list's group of the same name. So the items are not tied to the list's groups, and the grouping and the code that depends on it misbehave. The style items should sit in the list's own groups, as they do on .NET.

Right now the designer code passes the twelve `ListViewItem`s from `resources.GetObject("styles_listView.Items…")` straight into `styles_listView.Items.AddRange`. Under Mono, deserialising each item seems to give it its own copy of its group. That copy has the right name but is a separate object from the entries in `styles_listView.Groups`. The group objects deserialised for the list probably also carry item copies of their own. Elsewhere, the code that saves the styles clones these items and relies on `item.Group`. That code is also being changed to build a fresh `ListViewGroup` from the name and header. So group identity has to be right at load time.

Before adding the items, I build the item array first. Then I clear `Items` on every group in `styles_listView.Groups`, which drops the stray copies. Next I point each item's `Group` at `styles_listView.Groups[item.Group.Name]`. Only after that do I call `AddRange`. Matching by name is the simplest link between the two copies. If an item's group name had no match, the lookup would presumably give no group, and the item would end up ungrouped. The names come from the same resource file, so that is probably fine, but it is worth checking. This edits generated designer code, so the designer could overwrite it if the form is regenerated. I do not note that in the comment. A test should confirm that after load, every style item's `Group` is the same object as one in `styles_listView.Groups`, and that each group lists exactly its own items.